Other code refers to the shop goods message's sale ID as `m_SaleID` and to its temporary slot index as `mTempIndex`. The generated message class only exposes `GoodsId` and `ShopGoodsIndex`, so those callers don't compile. Both names should read and write the same underlying fields.

The generated message class stores the goods ID in `goodsId_`, exposed through `GoodsId`, whose setter goes through `SetGoodsId`. It stores the shop index in `shopGoodsIndex_`, exposed through `ShopGoodsIndex`, whose setter goes through `SetShopGoodsIndex`. Those setters probably also set the matching `has…` flags that back `HasGoodsId` and `HasShopGoodsIndex`. The calling code uses the older names, so it fails to resolve. I'd rather add thin alias properties than rename the generated members or rewrite every caller, because renaming would break regeneration. The aliases must delegate to the public properties, not to the backing fields, so that the has-flags stay consistent.

A test should set `m_SaleID` and check that `GoodsId` and `HasGoodsId` reflect the change. It should do the same for `mTempIndex` with `ShopGoodsIndex`. The callers that use these names still need a look to confirm they expect exactly these semantics.